The arithmetic evaluator's operand classes are incomplete and do not fit the operand base they are meant to extend. The method that turns a value into its IL stack kind goes by a different name from the one the base declares. Several operand kinds cannot be constructed even though their own Clone methods construct them. Some do not report a CLR type. Enum operands cannot be assigned and do not convert by their underlying stack value. Every operand kind should be constructible and cloneable, should report its type, and should promote correctly, with enums behaving exactly like their underlying integer.

The operand base now declares an abstract Promote that returns the Frame an IL load would push, and Frame overrides it to return itself. The value classes in this file still override a method called ToStackValue. That matches nothing in the base, so the override fails to compile, and the classes that need real promotion never satisfy the abstract member. I rename each override to Promote and leave the bodies as they are. The class whose comment says -1 stays -1, not 255 still sign-extends into Int32Value. UInt32Value still reinterprets its bits, so 0x80000000 becomes int.MinValue. UInt64Value still widens to Int64Value, so 0xFFFFFFFFFFFFFFFF becomes -1.

The second gap is construction. UInt32Value, UInt64Value, StructValue, ArrayValue and MethodRef each call their own single-argument constructor from Clone, and none of them declares it. ValueWrapper, BinaryOperand, ArrayElementRef, PointerValue and EnumValue hold private fields that nothing can set from outside. I give each class a plain constructor that takes the fields it stores, apart from derived inner operands: the left and right operands, the array and the index, the MethodBase, and so on. I also considered leaving these objects to be populated through SetValue after a parameterless construction. That does not work for the composite kinds, whose state is not a single boxed object, and it would leave fields null in the meantime.

GetClrType is abstract on Operand, so every concrete class needs it. UInt32Value and UInt64Value report uint and ulong. StructValue reports System.ValueType and ArrayValue reports System.Array. Neither takes the runtime type of the held object. Before relying on that, I need to check whether any caller wants the exact struct or element type. ArrayElementRef already reports its element type from the array's runtime type, and I leave that unchanged.

PointerValue has an ordering edge case. Its constructor must assign valueType before it calls SetValue, because SetValue builds the inner operand and probably depends on the pointer type. A null boxed pointer already becomes a zero inner value rather than reaching Pointer.Unbox, and the constructor has to keep going through that path. EnumValue likewise computes inner through FromEnum as soon as it stores the enum, so inner is never null.

EnumValue needs the most work. Without SetValue it cannot be concrete. Without overrides, its To* members fall back to the base defaults, which call Convert.ToXxx on the boxed enum. Those defaults do range checks. A uint enum of 0xFFFFFFFF would then throw on ToInt322, yet FromEnum already maps it to Int32Value(-1). I add SetValue, which casts to System.Enum and recomputes inner, and I forward ToBoolean, every integer and floating conversion, ToIntPtr, ToUIntPtr and ConvertTo to inner. That way an enum and its underlying stack value cannot disagree. Its ConvertTo names the flag checkOverflow while the base calls it isUnsigned. It passes the flag through untouched, so the only issue is a confusing parameter name. ToChar and ToPointer2 are not forwarded and still use the base defaults, so they need a separate look.

Tests should cover several points. Promote gives int.MinValue for UInt32Value(0x80000000) and -1 for UInt64Value(ulong.MaxValue). A uint enum of 0xFFFFFFFF yields -1 from ToInt322 and uint.MaxValue from ToUInt32. SetValue on EnumValue refreshes every conversion. Clone round-trips for each newly constructible class. A PointerValue built from null reports false from ToBoolean. ValueWrapper and BinaryOperand report the CLR type of their first operand.